The name check now returns a result when a name only had to be shortened. That result carries no found item URI. Callers such as the folder move then throw a null reference exception instead of deciding whether a clash exists. Moves and creates should handle this result without crashing.

The folder move decides whether to proceed by checking that nameVal is null or that nameVal.FoundItemUri equals destUri.ShortUrl, ignoring case. It calls Equals on the instance, which assumes FoundItemUri is never null whenever a result exists. The name-check routine is changing, though. It can now hand back a result that holds only a RecommendedName, because the name was shortened, while foundItemUri stays null. With that result, the instance call throws before the move logic runs.

I am replacing the instance call with the static string.Equals, using the same InvariantCultureIgnoreCase comparison. A null FoundItemUri then simply compares unequal, and no exception is thrown. A separate null guard would also work, but the static form keeps the condition in one line and matches how the other callers are being fixed: the recommended-name check and the create-in-target-folder clash check get the same treatment. With a null found URI, the move now falls through to the existing error path. Whether that is the right outcome for a merely shortened name still needs a look. A test should feed a result with a null FoundItemUri and check that the move raises no exception. It should also check that a case-different match on the target URI still lets the move proceed.